Two things go wrong at startup. First, the tip of the day never appears, even though users expect it on every launch until they clear the "Show Tips at Startup" box. Second, when the startup update check finds a newer version and the user chooses to download, the main form cannot close cleanly under Mono. Both should just work.

Today the update check asks the user about a newer version. If the user answers Yes, it stores LastCheckUpdate, opens the download page and calls Close() straight away. When this runs with AtStartup set, it probably happens during the form's Load. Mono cannot show a form that was closed inside its own Load, so the app misbehaves. The fix is to defer the close when AtStartup is true. I'll attach a handler to Shown that calls Close(), and keep the immediate Close() for the menu path, where the form is already up. Moving the whole update check out of Load would be a bigger change than this needs.

The startup block calls RegHelper.CheckReg and InitReg but never shows frmTip. Right after InitReg I'll read "Show Tips at Startup" from the Options section with GetSetting, defaulting to "1". I'll store it in gUserSettings.ShowAtStartup and show frmTip modally when the value is nonzero. That way a fresh install shows tips and a cleared box stays quiet. Tests should pin down that frmTip loads tips from the shipped file and returns False when the file is missing. They should also check that a startup check within the 14-day window leaves LastCheckUpdate untouched.